When connecting to the device fails, the connect button stays disabled. The status line turns red with an error, but the user cannot click connect again without restarting the tool. The button should become usable again after each failed connection attempt so the user can retry.

The connect flow probably disables btn_con while it runs. There are three failure paths, and each one dispatches to the UI thread. Each path sets viewModel.StatusText to a language-specific message (lang_ui_param7, param8 or param9) and sets StatusTextForeground to red. None of them re-enables the button, so a failed attempt leaves the UI stuck. The fix is to set btn_con.IsEnabled = true in each of those three failure blocks, right after the red foreground is applied and inside the same try, so it runs on the dispatcher with the rest of the status update. I could also re-enable it in one shared place, such as a finally around the whole worker. That would need a look at how success is handled, and success probably wants the button to stay disabled or to change role. So I keep the fix local to the error branches.

Elsewhere, the window-opening paths now call MainService.ctr_show() before otherSetFrm.setCtrHide(). That is probably related control-visibility work and needs no change here. A test should force each of the three failures and check that the status turns red and btn_con is enabled afterward, in both English and Chinese.